The integration tests for affiliation, payments and startup call the asynchronous service methods synchronously and block on `.Result` or `.Wait()`. That ties up a thread per call, can deadlock if a continuation needs the blocked context, and wraps any failure in an AggregateException, which makes failures harder to read. The tests should await these calls so xUnit runs them asynchronously. The bank-list test also checks only the happy path. It should also cover the case where the bank list is requested for a device that has never been affiliated.

Right now every test in the affiliation class is a void method that calls the service with `.Result`. That covers `Servicio.ApiGetToken`, `ApiAfiliar`, `ApiVerificarAfiliacion` and `Apibancos`. One call also uses `.Wait()` purely to make the affiliation happen before asking for banks. The same pattern appears in the payments and startup tests, and in the shared `Pagar` helper on the base class. Blocking like this works while the service methods finish without needing the caller's context. But it is fragile, and when something throws, the assertion reports an AggregateException instead of the real error.

xUnit accepts `async Task` test methods, so the cleanest fix is to make every affected test `async Task` and await each call. Some results are indexed, such as the dictionary from `ApiVerificarAfiliacion` read at key 1, or checked with `ContainsKey(0)`. Those await expressions need parentheses so the indexer applies to the awaited result and not to the task. `ConfigureAwait(false)` or a sync wrapper would only move the blocking somewhere else.

`Pagar` has to become `async Task<string>`, because it already calls `ApiAfiliar` and `ApiAPagar` and returns the reference from the `true` key. Every caller must then await it: the payments tests and the startup test that drives the entry point. Tests that call `Pagar()` only for its side effect would otherwise start the task and race ahead without it, so the await is not optional there. Each of these files needs `System.Threading.Tasks` imported.

In the `TokenSoloConLaClaveCorrecta` test, the password swap is restored in a `finally`. An await inside the `try` keeps that restore after the call completes, so ordering is preserved. Parallelization is already disabled at the assembly level, and that still matters because the tests mutate statics on `Modulo`. The startup test reads `Modulo.ProcesoV` through the entry point, and it probably needs that value set explicitly so it does not depend on what an earlier test left behind. That still needs a look against the program's startup path.

For banks, I want to pin down the case of a device that has no affiliation. After checking that Banesco with code 0134 comes back for the affiliated device, I switch `DeviceIdentifier` to an unaffiliated value and assert that `Apibancos` returns null. I should confirm that null really is the service's contract for an error response rather than an empty list. Everything else the tests check stays the same: the message texts, the single saved affiliation, and the `ACTIVE` status.